The xdelta3 wrapper's public methods have misspelled names in their signatures. MakePatchAsync returns a tuple whose elements are named "sucess" and "mesage". ApplyPatchAsync returns "success" but still has "mesage". The parameter called "pathfile" means a different thing in each method: the new file in one, the patch file in the other. Callers and tests have to repeat the typos, and the parameter name misleads anyone reading or calling the API. The tuple element names and parameter names should be spelled correctly, should match between the two methods, and should describe what each argument actually is.

Both methods in the FilePatcher helper return a tuple of a bool and a string. MakePatchAsync names the elements "sucess" and "mesage". ApplyPatchAsync uses "success" but keeps "mesage". So a caller checking results has to remember two spellings for the same idea, and the tests already read `.sucess` in one place and `.mesage` in two others. The parameters are confusing too. In MakePatchAsync, "pathfile" is the new version of the file: it is passed to xdelta3 as the target after "-s origfile". In ApplyPatchAsync, "pathfile" is the delta being decoded, and the XML doc even labels it "Patch soubor". The same misspelled name stands for two unrelated roles.

I plan to rename, not to wrap or alias. Tuple element names are only compile-time metadata, so changing them to "success" and "message" does not change the runtime shape or the order of the values. In MakePatchAsync I am renaming the second parameter to "newfile", since the comment already calls it "the new one". In ApplyPatchAsync I am renaming it to "patchfile", which matches its doc text. The inline comments and the param doc that mention "pathfile" need to follow, or they will refer to a name that no longer exists. The argument lists given to xdelta3 stay exactly as they are: the same flags, the same order, and the same `?? ""` fallback that keeps positions fixed when a path is null. The only change is which identifier feeds each slot.

There is one edge case. Renaming parameters breaks any caller that passes them by name, for example `pathfile: ...`. Renaming tuple elements breaks any caller that reads `.sucess` or `.mesage`. Positional callers and callers that deconstruct into their own names are unaffected. The two tests in the test project use the old element names, so they must be updated together with this change. Other call sites in the app probably read these results too, so I still need to search the solution for `.sucess`, `.mesage` and `pathfile:` before considering this finished.

The Windows and Linux/OSX branches build identical argument lists. Merging them is tempting, but that is a separate cleanup, so I am keeping this change a pure rename to make review trivial.

For tests, the existing ones already cover what matters once they use the new names. One round-trips a real file through ApplyPatchAsync and asserts the rebuilt bytes match. Another makes a delta with MakePatchAsync, applies it to the wrong source, and asserts failure with a message starting "xdelta3:". Those tests pin down that the rename did not swap argument roles, and that `message` still carries the error text. I will switch those assertions to `.success` and `.message`.